The over-the-air configuration window misbehaves in several ways. The schedule check edits shared command lists off the UI thread. Unplugging one of several channels wipes the station name and dispatch ID. With no station connected, commands are logged as failed yet still sent. An unreadable schedule time is silently accepted. If one checked setting fails, nothing is sent and the buttons stay disabled. Rx/Tx validation can disagree with the frequency actually sent. History files started after midnight get no header. Each should behave the way its description promises.

The schedule timer's Elapsed handler runs CheckScheduleTimer_Elapsed on a thread-pool thread every 2 s. It walks and edits _dicCanSendCommandList and the other command collections with no lock, while the button handlers change the same collections on the UI thread. The summary comment even admits they can overlap. I would rather marshal the whole tick onto the dispatcher than add locks around every access. Both sides already live on the UI thread apart from this one callback, so one Dispatcher.Invoke wrapper makes them serial without auditing every collection. The handler's own inner Dispatcher.Invoke calls, such as the result grid refresh, then run inline, which is harmless. The 2 s period and 5 s due window stay as they are.

When a device drops, the removal code clears _dispatchStationName, the connection text and textBoxDispatchID before it even removes the channel, so any remaining channel loses its station info. I'll move that reset inside the branch where _channelList.Count reaches zero. Otherwise I call comboBoxSlotID_SelectionChanged(null, null) so the UI picks up the surviving channel. That handler still needs a look to confirm it never touches its sender or args.

In the send section, the "no dispatch station" path logs each entry as failure. It then falls through, and if _sendEnd is set, SendCommand still runs. The loop also never stops after one send, so every batch in the dictionary could go out in one tick. I'll remove the failed batch and break. Breaking is required anyway, because removing from a dictionary inside a foreach over it would throw on the next MoveNext. After a successful SendCommand I also break, so one batch goes per tick, matching "sends the first pending batch".

UpdateTargetIDTime swallows a parse exception and returns true, so a garbage schedule time looks valid. It should call ShowMessage("Time setting") and return false. In btnSetInfo_Click, each checked setting adds one entry, and the immediate request is queued only when the entry count matches _selectCheckBoxSum. Probably that happens in InitAriConfigInfo. If any setting fails its check, the count is never reached, nothing is queued, and buttons disabled by ChangeButtonIsEnable(false) stay disabled. I'll record _index before the settings run. After them, for a non-timer send that fell short, I queue the request if some entries were added, or re-enable the buttons if none were. Timer sends are left alone.

CheckRxTxType truncates with a uint cast, while SetRXSeq and SetTXSeq round with Convert.ToUInt32. A value like 145.0125 can land just below a whole number, fail the last-digit 0/5 check, and still be sent differently. Using Convert.ToUInt32 in the check makes the validated value the same as the one transmitted, and I'll update the comment in the RX path to match. In SaveHistoryData, _isWriteHeader is only set once per run, so a file created after midnight gets no header. Resetting the flag whenever the file is newly created fixes that.

Tests should pin down a few cases. Removing one of two channels keeps the dispatch ID, and removing the last one clears it. With no station connected, a queued batch is logged as failure, dropped and never sent. An invalid time returns false with a message. A three-setting request with one invalid field sends the other two, and one where every field is invalid re-enables the buttons. 145.0125 passes validation. A new day's file starts with the header.